The recipe hot-reload test in WorldTests repeats the same wait-and-tick loop twice: once while waiting for a new recipe file to appear in the book, and once while waiting for a deleted one to leave it. The duplication makes the test harder to read and easy to let drift. The test should say what it waits for once and keep the same behaviour.

Right now the test writes probe.json and then runs a loop. The loop sleeps 20 ms, calls Recipe.Tick, and stops once Recipe.Has("probe") is true or 5000 ms have gone by. After the file is deleted, the same loop runs again with the condition turned around. The two loops are copies of each other and differ only in what they wait for. I'll put the loop in a static local function, TickUntil, that takes a Func<bool> and is called with each condition. A local function keeps the helper inside this one test. A class-level helper would also work, but only if another test needed it.

The loop has to behave exactly as before. It checks the condition before the first sleep, uses the same 20 ms step and 5000 ms cap, and it returns quietly on timeout so the asserts after it still report the failure. Making it static stops it from capturing locals by mistake. Func needs System in scope, which is probably there through implicit usings, but I should check. The asserts stay as they are and the behaviour of the test is unchanged.